The networking services now live under the ZalreLia.Services.Networking namespace, so this part of the caption board still points at the old namespace and no longer builds. Secondary caption boards must also keep their own recording setting and their own saved font choices, tied to their slot in the saved secondary panel settings. Without that, every extra board follows the primary board and user customisations are lost.

This partial of the board class still imports ZalreLia.Services.Network, which no longer resolves now that the namespace is Services.Networking. The sibling PanelStream partials make the same switch, though they also drop other usings, so I only retarget the using and change nothing else in the imports. The second need is per-board state for secondary boards. Each one needs its own copy of the RecordingSetting plus a flag, usePanelRecordingSetting, saying whether that copy is in force. It also needs its slot in the saved secondary panel settings. I make the recording pair internal because the code that restores secondary boards probably sets them from outside this class.

For fonts I use nullable overrides (size and family, for both the caption and the translation) instead of copied values. That way null clearly means "keep the board's own value", and a board whose saved settings lack a font is left alone. The slot index is 1-based, unlike MultiWindowIndex, so the code that fills it needs a check for off-by-one errors. I also need to confirm that these fields are declared in only one partial. Tests should check three things. A secondary board with no saved override keeps its own font. A saved override is applied. The panel recording setting is used only while its flag is set.